The weapon refit research test only covers the small-caliber main gun tab. There it refits two single 120mm guns into a twin mount. Nothing checks that another refit category works end to end, such as the anti-aircraft tab. Extend the existing test to close the reward dialog, switch to the AA tab, refit the single 25mm AA gun using 100 steel, and assert the triple 25mm mount appears. This guards the AA refit path against regressions.

The research test in ResearchTests drives the UI through a script. It opens WeaponReformUI and picks a small gun on the 90110 "小口径主炮" label. It fills the third material slot through WeaponSelectUI and WeaponInfoUI, then presses the refit button, WeaponReformDetailUI/creat/useup/cancelButton. The fifth print captures the ShowRewardDialogUI card showing the twin 127mm result. The script ends there, so the AA tab is never exercised. I want to continue the same session rather than start a new test. The game state and the reward dialog are already present, and a new fact would have to repeat the whole setup.

The reward dialog is still open after the last print, so I first click ShowRewardDialogUI/CloseBtn. Then I click WeaponReformUI/Main/Labels/2 to switch tabs. That the AA tab is index 2 is my assumption. The assertion that the 90210 label reads "防空炮" confirms it. Next I click the 21002 weapon item, which I expect to be the single 25mm gun, and refit it directly. The recipe needs only steel, so no material-slot clicks should be needed. This screen becomes screens[5]. Beyond the tab label, the test pins the reward text "三联25mm...", using the same truncated-name card path as the earlier twin 127mm check. The wait times mirror the existing steps. If the other files in this change don't yet support this recipe or the label ordering, those assertions will catch it.